In IstInstanz, the local flag that marks exactly-one and optional sequence types is named mehrFaellig, which suggests the opposite of what it means. It should be renamed so that the cardinality check reads correctly and stays maintainable, with no change in behaviour.

IstInstanz first handles the empty sequence type. It then sets a flag that is true when the type's Haeufigkeit is GenauEins or Optional. While iterating, it rejects any item that fails PasstItem. On the second item it returns false if the flag is set. This is correct, because those two cardinalities allow at most one item, and it stops early instead of reading a long stream to the end. The problem is the name mehrFaellig. It reads like "more is due" or "multiple allowed", the inverse of what the flag holds, so a reader could easily flip the condition later. I'm renaming it to hoechstensEins, "at most one", which states the meaning directly.

I'm not restructuring the check, for example into a switch on Haeufigkeit, because this is only a naming fix. The condition, the early exit and the later empty-sequence handling stay exactly as they are. Tests should pin down that a two-item sequence fails against exactly-one and optional types but passes against any-count, and that a one-item sequence passes against optional.